The find and replace dialog can find matches one at a time or replace them all, but it cannot show at a glance where a word is used throughout a script. I would like a "Mark all" action in the dialog. It should bookmark every line that contains the search text, using the same match-case and whole-word settings as the other actions. It should not change the text, caret or selection. The dialog should report how many were marked, or say that the text was not found. This matters for tracing variable and procedure use through long scripts.

Today the dialog offers find next, find previous, replace and replace all. Only ReplaceAll works over the whole document. It escapes txtFind.Text with Regex.Escape. When chkWholeWord is checked it wraps the pattern in \b boundaries. It ignores case unless chkMatchCase is checked. It then counts the matches in m_editor.Source.Text. That regex is built inline, so nothing else in the dialog can reuse it. A mark-all action needs exactly the same notion of what counts as a match, or it would disagree with replace all about which occurrences exist.

So I'll pull the pattern construction into a small SearchPattern helper that returns the Regex, and have ReplaceAll call it instead of building its own. MarkAll then uses the same helper. I could mark matches by calling FindText in a loop instead, but FindText moves the selection and caret, and it would have to detect wrap-around to stop. Running the regex once over the source text is simpler and leaves the user's position alone. For each match I convert match.Index to a text point with Source.AbsolutePositionToTextPoint and take its Y as the line. This probably relies on Source.Text indexing the same way that conversion expects. ReplaceAll already treats Source.Text as the document, so I'm comfortable with it.

There are a few edge cases. An empty search box returns 0 straight away, as ReplaceAll does, and leaves the status label untouched. Several matches on one line must not add duplicate bookmarks, so I check BookMarks.Contains before adding. A line the user bookmarked earlier stays as it is. MarkAll only adds bookmarks and never clears existing ones. After marking I call m_editor.Refresh() so the gutter repaints at once, rather than waiting for the next paint. If nothing matches, the status label says the text was not found, quoting it. Otherwise it reports the count followed by "marked.".

The form needs a new btnMarkAll wired to MarkAll and added to the Controls array. I'll place it at (224, 62) with width 92, to the left of the right-hand button column, so the ClientSize of 436 by 124 can stay the same. The class summary should also list mark all among the dialog's actions. MarkAll is public and returns the count, like ReplaceAll, so tests can drive it directly without clicking.

A test should pin down several behaviours. A script where the word appears on some lines and not others should end up with bookmarks on exactly those lines. Two occurrences on one line should give a single bookmark. Match case and whole word should narrow the marked lines the same way they narrow replace all. The document text must be unchanged afterwards. A search for text that isn't there should return 0, add no bookmarks and show the not-found message. Because ReplaceAll now goes through the shared helper, its existing behaviour under the match-case and whole-word options should be checked again as well.